The JDK tool paths (java, tools.jar, jarsigner, keytool) read the configured JDK root through an opaque member, `AppHost.ActionRunner.m1`. Other Android code reaches the same settings under different names, such as `Themes` and `GlobalSettings`. That makes the settings source hard to recognize and easy to get wrong. All of these should read the global settings through one clearly named accessor, with no change in behavior.

Right now `JavaPath`, `ToolsJarPath`, `JarsignerPath` and `KeytoolPath` in `JdkTools` each pass `AppHost.ActionRunner.m1.Android.Tools.JDKPath` to their matching `Get…Path(jdkRoot)` helper. The name `m1` is unclear and says nothing about where the value comes from. Elsewhere, the launcher, the property page, the NDK project and the wizard reach the same Android settings as `Themes` or `GlobalSettings`. On top of that, the itemized-progress runner is spelled both `g_2` and `RunWithProgress`. I'm unifying these into `Settings` and `RunItemized` on the action runner. In this file that means switching the four properties to `Settings.Android.Tools.JDKPath`.

I'm renaming the member instead of adding a local alias or wrapper in `JdkTools`. An alias would leave every other caller still using its own name. The accessor itself is defined elsewhere and needs the same rename, and every other file that reads it has to change at the same time so the build stays consistent. I still need to search for any remaining `m1`, `Themes` or `GlobalSettings` references. Behavior must not change: each property still builds its path on every read and does not check that the file exists. A test should set a JDK root in settings and confirm that the four properties return the same paths as calling the `Get…Path` helpers directly.